When a leak leaves a binary pump in an error state, the elasticity and solvent calibrations still begin and put their first question to the operator. They should stop at the start without asking anything: report the pump's error-state message, leave the pump off, and end as aborted by the system (elasticity) or aborted by the user (solvent).

At present, the calibrations for "_ElasticityCalibration" and "_SolventCalibration" probably go straight into their dialogs without checking the pump's error state. So a pump that a leak keeps in error gets asked "Open the purge valve." or "Enter the name of the solvent." as if nothing were wrong. The fix probably belongs in the shared start-up path of these pump calibrations, in the other files. That start-up should check the error state before any dialog, report the "ErrorState" text from the Pumps2 string resources as the comment, and make sure the pump stays off. Guarding each dialog on its own would be the wrong place for it.

The test has to tell the guard apart from the operator cancelling. I make the first question answer Cancel, so that if the error is missed the run would probably still end through cancellation. Because of that, a matching status alone proves little, and the test must also assert that no dialogs appeared. It checks the comment text, the expected status for each calibration (system abort for elasticity, user abort for solvent), and that PumpOn is false.